The fake HTTP server in our test helpers stops serving as soon as anything goes wrong while one request is being handled. Today, if reading the body, writing the response, or closing the connection throws (for example, because a client under test disconnects early), the exception escapes the loop and the listener thread dies. Every later request in that test then hangs or fails, which makes the tests flaky. One bad request should not take the server down; it should keep answering until it is stopped.

The listen loop runs while `_listener.IsListening`. It guards only `_listener.GetContext()` with a try/catch, and that catch returns, which ends the loop. Everything after that call is unguarded: building the `Request` by reading the input stream, recording it in `_requests`, picking status and body from the path switch, writing to `OutputStream`, and `Response.Close()`. A client that aborts mid-exchange can make the write or close throw. When that happens the exception leaves the loop and the server thread dies, so the remaining requests in the test get no answer.

I'll move the per-request work into its own method, `Answer(HttpListenerContext)`, and wrap the whole call, `GetContext()` included, in a single try/catch that swallows the exception and goes back around the loop. The routing table and the response bodies stay exactly as they are. I don't want to return from the catch any more, because that is what kills the server. Shutdown should still be fine: once the listener is stopped, `GetContext` throws, the catch swallows it, and `IsListening` is false on the next check, so the loop exits. I should still confirm that the stop path really clears `IsListening` before the thread spins again. A narrower catch around just the write would miss failures in reading the request or in `Close`, so a catch around the whole request is simpler and covers all of them.

A test should pin down two things. First, a client that drops its connection partway through an exchange must not stop the server from answering the next request. Second, stopping the server must still end the thread promptly.